Code under the Presentation.Implementation.Presentation namespaces refers to application-service contracts by partial names such as ApplicationService.Contract.Navigation.INavigableViewModel. Those names resolve against the enclosing namespaces first, so they are fragile: a namespace segment called ApplicationService (or Business, or Common) anywhere in that hierarchy can capture the lookup, and then the code fails to build or binds to the wrong thing. I want these references, including the ones in the deep link context extractor for view models, to always mean the root contract namespaces, whatever namespaces exist under Presentation.

The deep link extractor implements IDataExtractor<ApplicationService.Contract.Navigation.INavigableViewModel, IDeepLinkContext>. It repeats that same partial name in CanExtract, Extract and IsPerfectMatch. C# resolves a leading ApplicationService by searching outward from Presentation.Implementation.Presentation.Extractor.DeepLink through each enclosing namespace before it reaches the root. If any of those namespaces contains a member named ApplicationService, lookup stops there. The name then fails to resolve, or resolves to something else. The sibling files have the same weakness with ApplicationService, Business and Common. It is probably being hit now because a namespace or type with one of those names exists, or is coming, under Presentation. That still needs a look.

I could add a using alias, or a using directive for ApplicationService.Contract.Navigation. A using directive inside the namespace block is looked up the same outward way, though, so it only helps if it is written with global:: too. The code already does this in places: some references use global::ApplicationService.Contract.File.IFileService and global::Common.Extension. So the consistent fix is to prefix each reference with global:: right where it is written. That keeps the types explicit and leaves signatures readable.

All four spots in the extractor must change together. The generic argument on the interface and the parameter types of CanExtract, Extract and IsPerfectMatch have to name the same type, or the class stops implementing the interface. I also need to check the switch patterns and the body of Extract for other partial ApplicationService or Business names that face the same lookup. The other files need the same treatment, including using directives written inside namespace blocks.

Behaviour should not change. The main check is that the project compiles. I would also test that the container still resolves IDataExtractor<INavigableViewModel, IDeepLinkContext> to this extractor. Existing tests of CanExtract and Extract on the supported view models should still pass.